When the UI runs in a non-invariant culture, the InvariantMessage on plugin user exceptions (Saphana, AzurePostgreSQL, AzureDatabaseMySQL, Yellowbrick, MongoDB and others) comes back in the localized language. It should hold the invariant text, so logs, diagnostics and anything that compares messages across cultures see one stable wording whatever language the user sees.

Each factory builds the exception from the localized message. When the resource class's Culture is not the invariant UI culture, it then sets InvariantMessage from ResourceManager.GetString(key). That overload takes no culture. It probably resolves against the current UI culture, or the Culture the resource class carries, which is exactly the non-invariant culture the guard just confirmed. So the "invariant" copy comes out the same as the localized Message, and the field is useless in the one case it is meant for.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at every one of these sites. I prefer that over switching the thread culture or editing the generated Culture property, because the lookup is explicit and has no side effects. The IsInvariantUICulture guards, the ResourceKey values and the AddMetadata calls stay as they are. The pattern repeats across many plugin exception files, so every GetString in an InvariantMessage assignment needs the same fix. A test should set a non-invariant UI culture that has satellite resources, raise an exception such as DatePartIsNotSupported, and check that InvariantMessage equals the neutral resource text while Message stays localized.